When the game's rig IK option is on and the secondary right-arm rig can't be driven, the fallback procedural right-arm rig puts the driver's right hand on the wheel. When the driver leaves, though, it never lets go: its weight stays near full, so the arm stays posed outside the truck. It should release at once on exit.

Right now the fallback branch only runs while `on` is true. When `drivenR` is false and both `rightArmProceduralRig` and `rightArmProceduralTarget` exist, it moves the target to `rp` and lerps the rig weight toward 1 by `k`. Once the driver leaves, `on` goes false and the branch is skipped entirely. Nothing lowers `rightArmProceduralRig.weight`, so the arm keeps reaching for a stale target. I'll drop `on` from the guard. The target gets updated only while `on` holds. The weight lerps toward `on ? 1f : 0f`, and on release the factor is 1, so the weight goes straight to 0 in the same update instead of easing out over frames. A sudden release is fine here. A slow fade would leave the hand floating toward a wheel the player is no longer at.

The test should add a `Rig` and a target to the player, enable `Plugin.UseRigIK`, board the driver, and step 60 frames. It then checks that the target matches the right hand position from `GetHandTargets` and that the weight is above 0.99. After `Leave(0)` the weight should be exactly 0f. The test must also restore `UseRigIK` in a finally block so later tests aren't affected.